The dialog labelled "Urbano_ALJ_Cleyton_C_R06_1" does not show the expected line when a scene starts: its text should begin with "Oh yes!". Players see the wrong text, or none. The label needs to be filled correctly on startup, and a test should guard it.

The dialog test builds a few dialogs and characters, such as the "work" choice and Pastoral's "Pastoral_Marta_03". It calls Play() and then checks the UILabel text that gets filled in. Multi-option dialogs like these already get their text. A single-label dialog such as "Urbano_ALJ_Cleyton_C_R06_1" probably gets an empty or mismatched string. The likely cause is a wrong key lookup, or a missing fallback in the localisation or dialog text source, and that code still needs a look. I would rather fix the lookup than hard-code the text into the scene, so every dialog that shares this key pattern benefits.

The test adds the dialog next to the existing ones before Play() and asserts that the label's text starts with "Oh yes!". I use StartsWith rather than exact equality because the full line is longer and not worth pinning down. Other files change alongside this, including the item tests for selection and fusion lookups, so I need to check that the shared data loading still behaves correctly.